When a .NET class derived from OdDbDataLink overrides decomposeForSave, the value it writes to exchangeXData never reaches the native caller. The override can set exchangeXData to true, but the save code on the native side still sees its original value. So a managed override cannot ask for XData to be exchanged during save or down-conversion. The same problem affects the other wrapped classes that expose decomposeForSave for overriding. Both overloads need to work: with and without the save format. Whatever the managed override sets for exchangeXData should be what the native save logic receives.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool parameter and then pass it as an out argument to the virtual decomposeForSave. C# accepts this because a by-value parameter is a local variable that can be the target of out. The override's assignment therefore lands only in that local copy and is discarded when the method returns. The delegate types SwigDelegateOdDbDataLink_52 and _53, which the native side calls through, also declare the parameter as a by-value bool. Nothing is ever written back across the boundary. The fix belongs in the callback signature, not in the override, because the public decomposeForSave already uses out.

I plan to declare exchangeXData as out bool in both director methods and in both delegate types, so they stay in step. The marshaller then passes a pointer that the native side can read after the call returns. The method bodies stay as they are, since they already forward with out. Using ref instead would also carry the value back. However, out matches the virtual's own contract, and it forces the override to assign a value. I still need to check that the native director stub for these callbacks passes the address of the bool and not its value. I also want to confirm that the default bool marshalling matches the native type's size, since a mismatch there would probably corrupt the result. The sibling wrapper classes with the same by-value pattern need the identical change, and their doc comments should stop describing the parameter as by-value.

A test should subclass OdDbDataLink, or one of the sibling classes, in managed code and override both decomposeForSave overloads so they set exchangeXData to true. It should then drive a save, or call through the native path, and assert that the native caller receives true. It should also cover the case where the override writes false while the incoming value was true.